When a signal is modified, the stop loss on the TP2 and TP3 orders is recomputed against the signal's original entry price. A TP2 or TP3 order placed through smart launch was opened at a different entry. Those orders end up with stop levels that are wrong for their real entry, and the broker may reject them. The modification flow should use the entry each of those orders was actually opened at whenever one is recorded. It should fall back to the signal's entry price otherwise, so stops stay consistent after a smart launch.

In the modification handler, after the original message is stored on forexItemToModif, stop losses are resent for the TP2 and TP3 orders through SetNewStopLossPrice. The order number, the stop loss, an entry price, the target and a few flags are passed in. There are four such calls: two when the stop loss changes and the SL is not open, and two when a TP2 or TP3 target changes and that target is not open. All four pass forexItemToModif.SymbolValue as the entry. The item already carries SymbolValueSmartLaunchTP2 and SymbolValueSmartLaunchTP3, which probably hold the price at which a smart-launched order really entered. Those orders are priced against an entry they never had.

I'll work out an effective entry for TP2 and for TP3 once, near the top of the block, next to the other per-modification locals. When the smart-launch value is greater than zero I use it; otherwise I use SymbolValue. I then pass that local into the four calls. Zero, or any value that isn't positive, reads as "no smart-launch entry recorded". That keeps ordinary orders on exactly the input they get today. I cast to double once because the calls already take doubles. I'm leaving TP1 and the other targets on SymbolValue, as the comment states, since smart launch only applies to TP2 and TP3.

I could change SetNewStopLossPrice to look up the smart-launch entry itself from the order number. But the method takes an explicit entry price and is probably called from other paths where that lookup would be wrong. Resolving the price at the call site is narrower. I'm computing the values before the branches so all four sites agree. I still need to check whether other places outside this block, such as the initial placement or other modification paths, have the same issue, and where the smart-launch fields get filled in.

A test should show that with SymbolValueSmartLaunchTP2 set to a positive value, a stop-loss or TP2 change calls SetNewStopLossPrice for OrderNumberTP2 with that value as the entry. It should also show that with the field at zero, SymbolValue is passed. The same pair of cases applies to TP3. A further case should mix the two, with TP2 smart-launched and TP3 not, to confirm each order gets its own entry.